The test helper that selects a package row in the assignment wizard is unreliable for the newer tests. Today it treats the row as ready as soon as the "Agregar" button becomes visible, but a click can still be pending at that point. The other buttons for that row may not be set up yet. The new tests also need to drive the FormEditar editor and the dialogs it opens, such as room selection and confirmation prompts, without repeating the same UI plumbing in each test. This coverage is needed for the alta and editor work.

Right now `Selecciona` sets `CurrentCell` on the matching row, using cell 11 for the package and cell 12 for the group, or "-1" when there is none. It then waits until `buttonAgregarGrupo` is visible. That condition is weak. The form probably reacts to the selection through a timer (`timerSeleccionaPaquete`) and prepares the row's buttons there. The add button can already be visible from an earlier state, so the wait returns before the tick has run. A test that reads that button's text, such as "Agregar un Grupo al Paquete NUEVO", or clicks it, could then see stale state. I'll wait until that timer is no longer `Enabled`, read through `Ui.Campo`, since that marks the selection as fully handled. I'll also change the wait message to speak of the row's buttons.

The alta and editor tests need to act inside FormEditar once it opens. They need to read text boxes, click picture boxes and `buttonAceptar`, and answer FormSalones. I'll add a small static `Editor` helper. `Listo` treats the editor as filled once `textBoxDia01` is non-empty, and tests pass it as the readiness condition to `Ui.AlAbrirse`. `Texto` and `Clic` wrap the lookups, and `Contesta<T>` clicks a named button on whatever dialog of type T opens.

`EligeSalon` needs care. The salon grid may load after the form is shown, so it waits until `dataGridViewSalones` has rows. Then it clears the selection, so a default first row is not also chosen, selects the row whose cell 0 equals the key, and accepts. Tests should check that the chosen salon reaches the saved row and that several queued `EligeSalon` calls are used up in order.